The batch salary payment test only checks that paying the October plan records the payment date. It never covers the payslip preview a user opens from the same batch dialog after paying. We want the test to confirm that this preview opens for the paid plan and carries the title "2024년10월분 급여명세서 미리보기", so a broken preview gets caught.

The test builds the October plans, opens INPUTEmpSalaryStatusBatch through Fixture.OnDialog, and sets the date range. It then applies, sets dt_giveday to 2024-10-25, and confirms payment. After the dialog closes it asserts that complete_recv in EmpSalary is "2024-10-25". The payslip preview path, btn_show_description_Click, is never touched. So a regression in how the preview is opened or titled would pass unnoticed.

I'll extend the same dialog handler rather than write a new test. Payment has just been made there, so the state is exactly what a user sees. The preview probably acts only on checked rows, so I'll mark every row in the SalaryStatusByEmp table as Checked before clicking. That assumption about checked rows still needs confirming in the handler. I'll register a nested OnDialog for Print_diagram that records its Text into a local and closes it, so nothing stays open or blocks. Then I'll assert on that captured title after the plans dialog returns. If the preview never opens, the local stays null and the assertion fails clearly.